Updating a user has a special case: if no password comes in, the stored hash is kept. The client always sends a hash, so only a server test reaches that path. Drop the special case so an update saves the user exactly as received.

Today `TypistModelServer.Update` checks whether `Password` is empty. If it is, it loads the row through `GetErfasserFuerId` and returns 0 when nothing is found. Otherwise it reuses `stored.Passwort` and passes that hash to `ToDb(hash)`. The only caller that ever sends an empty password is the test `UserUpdate_EmptyPasswordKeepsStoredHash`. Its own comment says the client always sends a hash and that the branch can only be reached from there. So the branch is extra code plus an extra repository query for a case the real client never produces. I'd rather have Create and Update behave the same way than keep a fallback nothing uses.

I'll make `ToDb` parameterless and have it take `Password` directly. Both `InsertErfasser` and `UpdateErfasser` then get the same mapping, and Update becomes a single `UpdateErfasser(ToDb())` call. `GetErfasserFuerId` probably has no other callers, which I still need to confirm before deleting it from the repository. The class summary must stop promising that the hash is kept. The test goes, and so does the `xprocs` using if `CipherFunctions` isn't used anywhere else in the test file. The remaining update tests still cover a normal update that sends a hash.